Changing a chart's type, or setting a bar shape, throws a NullReferenceException when the chart has no series collection yet. This happens for the exploded pie and doughnut types, the scatter and line variants that turn off markers, plain scatter, bubble with 3D effect, and the bar-shape setter. These operations should simply do nothing to series that don't exist. Separately, the series' ValuesNumbers setter ignores the list it is given and always stores an empty one, so the values a caller assigns are lost. Assigning a list should keep it and rebuild the points from it.

In the chart type switch, several cases touch every series: the exploded pie and doughnut types set Explosion to 50, XYScatterLinesNoMarkers and the Line, LineStacked and LineStacked100 types set MarkerStyle to None, XYScatterSmoothNoMarkers also sets Smooth, XYScatter hides the connecting line through Border.LineStyle, and Bubble3DEffect sets Has3DEffect. Each one runs a foreach over seriesCollection with no check. The bar-shape setter does the same after it makes sure a series axis exists. When seriesCollection is null, which probably happens on a chart that has no data yet, the foreach throws and the type change fails partway through.

The smallest fix is to skip each loop when seriesCollection is null. I could create an empty collection on demand instead, but that could change how other code treats a chart with no series, so a guard is less risky. The work done outside the loops still runs: Bubble3DEffect still sets bubbleScale to 100, and the bar-shape setter still adds the series axis. Only the per-series writes are skipped. I'll put the guard right in front of each existing loop so the rest of each case stays as it is. This does mean series added later won't pick up these per-type defaults. That matches what the code would do if the collection were empty.

The ValuesNumbers setter is a separate bug. It assigns a new ArrayList and ignores value, so the getter never returns what a caller set, and Points is rebuilt from an empty list. The doc comment even describes this as replacing with an empty list. I'll store value when it isn't null, fall back to an empty ArrayList when it is null so Points never gets null, and reword the comment to say the given list is used. Storing the caller's list rather than a copy means later changes the caller makes to that list show up in valuesNumber. But Points is built only once, in the setter, so those changes won't reach it until the setter runs again. Copying would avoid that gap, but keeping the reference seems closest to what the property intends, so I'll store it.

I should also look at whether other members loop over seriesCollection without a guard. The changes I'm making only cover the type switch and the bar shape, and it is probably worth checking the rest later.

Tests should cover the following. Setting each affected chart type on a chart whose series collection is null should not throw, and Bubble3DEffect should still leave bubbleScale at 100. Setting the bar shape on such a chart should still create the series axis. Assigning a populated list to ValuesNumbers should return that same list and give one point per value, and assigning null should give an empty list rather than null.